In the method that works out the itemised total and fills `DicData`, four amounts are kept in local variables whose names say nothing: `r4C8hvD4kg`, `K1O81pfACG`, `tf08iv6ET4` and `wpH8w4seTX`. They are written to the dictionary as 大门, 围墙, 垃圾池 and 预埋水管, but a reader cannot tell which variable holds which amount without tracing each one. That makes it easy to mix them up when editing the total or the entries. Give them names that show what each one holds. The computed values and the dictionary output must stay exactly the same.

The method builds `fengbu` from several parts. It adds the `Heji` sums of the `gGcList` items with `Cslb` 0, 1 and 3 and subtracts the sum for `Cslb` 2. It then adds four extra amounts, each rounded to 2 decimals with `MidpointRounding.AwayFromZero`. Next, if `fengbu` is non-zero, it computes `ZhanGCFeiYongZhuangZhi` as `Math.Abs(fengbu - gczj) / fengbu`. Finally it adds the four rounded amounts, that ratio rounded to 9 places, and `fengbu` itself to `f.xmdw.DicData` under Chinese keys. The logic is fine. The problem is only that the four amounts sit in variables with unclear names. The one link between a variable and its meaning is the key it happens to be written under, several lines below.

I will rename them after the keys they feed: `damen` for 大门, `weiqiang` for 围墙, `lajichi` for 垃圾池 and `yumaishuiguan` for 预埋水管. Pinyin keeps the name and the label visibly paired, and it matches names already in the method such as `fengbu` and `ZhanGCFeiYongZhuangZhi`. I could also pull each rounded value into its own local, or collect the four into a small map, since the same `Math.Round(..., 2, MidpointRounding.AwayFromZero)` call appears twice for each one. I am leaving that out. The comment says the total is built from exactly the rounded values that are stored, and keeping the expressions as they are makes that easy to check. A pure rename also carries no risk of changing the arithmetic, including the term order in `fengbu` and the `fengbu != 0M` guard.

A rename only works if it is complete. Wherever these four locals are declared and assigned earlier in the method has to use the new names as well, or the code will not compile. Before that, I need to confirm that `damen`, `weiqiang`, `lajichi` and `yumaishuiguan` are not already used in the same scope. C# would reject the clash, but checking first is quicker. The `Dictionary.Add` calls still throw on a duplicate key, so nothing changes there either. No other file should depend on method-local names.

For a test, I would run the method on a fixed `gGcList` with items in every `Cslb` category, using amounts whose third decimal sits on a midpoint. Then I would assert that the 大门, 围墙, 垃圾池 and 预埋水管 entries, the ratio entry and 清单费 are the same as before. The strongest check is that each label still gets its own amount, since a swapped rename would compile and go unnoticed.